DeleteUsrCartAsync is harder to read than it needs to be. It declares s_Json and then assigns it on a separate line. It pre-initializes a variable with an empty string only to overwrite it at once. It keeps the awaited web-service result in a variable named xy. Tidy this method so its intent is clear, without changing what it does.

Right now the method builds s_Json in two steps: a bare declaration, then a concatenation of "Tb_Add_To_Cart_Delete_By_Mob_App~" with usrmob. It calls GetRest_Async_Main("GetData_singlevar", s_Json), sets xy to "", and then overwrites xy with the awaited result. After that, xy drives the "IE"/"Fa" checks on Substring(1, 2), the Split('~')[1] comparison against "A task was canceled.", and the error message text. The empty-string initialization and the split declaration add noise, and xy says nothing about what it holds.

I will collapse each declaration into a single initialization and rename xy to response_data in every place it is used. I am keeping this strictly a readability cleanup. The comparisons, the messages, the DisplayAlert calls and the navigation to Sign_In stay as they are. It is tempting to also guard Substring against short responses or Split against a missing '~', but either would change behaviour, so I am leaving that out. Every reference to xy has to be renamed or the method won't compile. Since behaviour is unchanged, a test would only confirm that the same alerts fire for "IE" and "Fa" responses.